The summary comments on the partial-input key handler and the OK button handler say nothing about pasted non-numeric text or empty start/length boxes. A reader could assume such text gets clamped, or that OK zeroes or rejects it. The comments should describe what really happens.

The comment on ByteForm_Input_Partial_KeyUp says it clamps the typed number to 0..50 on each key release and leaves empty text alone. MaxLength 2 and digits-only entry cover typing, but pasting can probably still put non-numeric text in the box, and the comment is silent on that case. The Btn_OK_Click comment says only that start and length are parsed into bytes. It does not say what happens when a box is empty or holds something that will not parse.

I am only correcting the documentation, not changing behaviour. Before writing, I need to check both method bodies. The key handler should skip text that fails to parse rather than clamp or clear it. The OK handler should keep the stored value for an empty or non-numeric box, probably through a try-parse that falls through. If a test exists, it should pin both: pasted letters stay untouched on key-up, and OK leaves the stored start and length unchanged.